The Redis set name "Hashes" is typed inline here, while the project probably keeps its storage names in one shared place. Names like `x` and `product` (which actually holds a person) make the code misleading. The set name should have one source of truth, and the names should say what they hold.

Right now the main routine adds the letters from 'A' up to, but not including, 'Z' to a Redis set using the literal "Hashes". It then reads the members back, orders them by first character and keeps the first one in a variable called `x`. If the rest of the project names the set through a shared constant, this literal can drift from it. I'll use `StorageConst.RedisSet` for both the add and the read. I should confirm that constant exists and currently holds "Hashes", so the data lands in the same key as before. Using it in both places also means the writer and reader can't disagree. I'll rename `x` to `firstHash`.

In the reader loop, each row builds a `PersonRedis` but stores it in a variable named `product`. I'll rename it to `person` and pass that to `AddToList`. These are renames only. The Key and Value mapping from `reader[1]` and `reader[0]` stays as it is. A test should check that the letters end up in the set that other code reads through the shared constant, and that loading rows still produces the same `PersonRedis` entries.